The control themes and the dark theme look up resource keys such as UiText, the ToggleSwitch and Button sizing keys, the TabItem header font keys, the DateTimePicker flyout brushes and the date-picker strings. Nothing checks today that these keys resolve in both Light and Dark. A key that is missing falls back silently, so wrong colours or sizes ship without anyone noticing. Coverage is wanted that fails when one of these keys stops resolving in either variant.

The theme tests already check that the dark and light brushes use the palette colours. They do not check that the keys the control templates actually read are reachable. The compiled XAML binds brush colours through DynamicResourceExtension, with keys like "UiTextTheme00". A comment there says that until the key resolves, the brush keeps the default colour of a new SolidColorBrush. So a missing key shows up only as a wrong colour, never as an error. I want a direct check for this.

I'll show a Border in a window with a new Theme. For each of ThemeVariant.Light and ThemeVariant.Dark, I call TryFindResource on a representative set of keys that span text, sizing, font weight, flyout brushes and a localized string. The assertion message names both the key and the variant, so a failure points at exactly what is missing. Then I close the window. Resolution through the window is what the controls themselves rely on. It also covers keys that come from merged dictionaries rather than the Theme's own dictionary.